Several data classes in the model layer store a generated legacy key, or a newly built table definition, in a throwaway local variable and then immediately assign or return it. This adds noise to otherwise simple methods. The wanted outcome is a tidier form of these methods, across all the affected classes, with no change in behaviour.

In the post status class, the maxnum key method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RevenueCycleManagementPostStatusNum. It puts the result in a local maxnumKeyValue and then copies it into rcmpoststatnum. The schema method does the same kind of thing: it builds a Meldanix.Data.TableDefinition with the OnBaseConfig space, the type, and "dranerel", stores it in result, and returns that. Neither local is used for anything else. I will assign the generator call straight to the field and return the new definition directly. The arguments, the guard around key generation, and the comments all stay exactly as they are.

The same pattern shows up in the plan code cross-reference, rule condition, rule condition option, remark reference, FHIR document reference, AI config, note type and HL7v3 outbound queue classes. I will apply the identical rewrite to each so the code stays consistent. Since behaviour is unchanged, the existing tests only need to keep passing. It is worth confirming that an existing key still skips generation and that the table definitions keep the same name, space and schema.